When the device is connected in WLAN_Testing mode, file transfer gets no file provider. PhoneTesting, WLAN and Phone modes all get one. WLAN testing sessions need file transfer to work the same way plain WLAN and phone testing already do.

When `fileProvider` is null, the code fetches one from `DALMEVIA.PCSuit.FileProviderParse.GetInstance()`, but only if `tempConnectMode` is PhoneTesting, WLAN or Phone. The comment says Run calls this path again for as long as the provider stays null. In WLAN_Testing mode none of the conditions match, so `fileProvider` is never set. Run probably keeps retrying without success, and file transfer is unusable in that mode.

The smallest fix is to add `DeviceConnectionStatus.WLAN_Testing` to the existing condition and update the comment to match. I'll keep it in the same chain rather than restructuring, because every listed mode uses the same provider instance. I still need to check whether other mode checks elsewhere also leave out WLAN_Testing. A test should confirm that in WLAN_Testing mode `fileProvider` becomes non-null after this call, and that modes outside the list still leave it null.